Our play-script driver can move the mouse only to fixed screen coordinates. That is useless for aiming, because enemies move and the camera follows the hero. Scripted playtests need a way to point the mouse at whichever enemy is currently closest to the first hero. That lets a script aim and then fire the way a real player would, without hard-coding positions that break every run.

The script interpreter maps each command word to an input action. "mouse x y" moves the pointer to a literal screen point through InputTestDriver.MoveMouse, and "button" and "pad" press controls. Nothing in it knows about the game world, so a script cannot target something whose screen position changes from frame to frame. I want a new argument-free command, "aim", that resolves the target when it runs. It reads the first hero from GlobalSettings.GamePlaySettings.mapScr?.hero1Scr. From all Basic_CharactorController instances it keeps those that are alive and on a different team from the hero, picks the nearest by 2D distance, and converts that position to a screen point with the gameplay camera before handing it to MoveMouse.

I reuse MoveMouse rather than changing the player's aim directly, so the game still reads real mouse input. Edge cases: there may be no map or hero yet, hence the null-conditional, and there may be no living foes. In both cases the command does nothing, without throwing. FindObjectsOfType is slow, but it runs once per script step, so that is fine. The header comment needs the new command documented. A test should check that after "aim" the mouse sits at the screen position of the nearest living enemy, and that teammates and dead units are ignored.